Station/backsight records and point files are written and read as comma-separated text, but the numbers follow the machine's regional settings. On a system that uses a comma as the decimal separator, saved coordinates, heights and azimuths break the field layout and can no longer be read back, so files cannot be shared between machines. Numbers should always be written and read with a period as the decimal separator. Separately, when a station record is read without explicit backsight coordinates, the backsight position comes back as zero instead of matching the station, so saving and reloading loses data.

Sta_Bkb.ToString builds a comma-separated line: station name, H_TS, Site_ID, the station X, Y and Z, backsight name, azimuth with six decimals, Bsd, and then the backsight X, Y and Z only when BksXyz differs from StaXyz. Every number goes through ToString("F3") or ToString("F6") with no format provider, so the current culture decides the decimal separator. TryParse for version 1 splits the line and calls double.Parse on each numeric field, again with the current culture.

Under a culture whose decimal separator is a comma, a value like 12.345 is written as "12,345". That adds a comma inside a field, so the line no longer has 9 or 12 fields in the expected places, and reading it back either throws or assigns wrong values. Going the other way, a file written on a period-decimal machine may be misread on a comma-decimal one. The point classes elsewhere in the same namespace have the same weakness in their ToString, ToCsvString and parse routines, so I fix them at the same time. They use the "0.000000" format, and the tab- and comma-separated output of their ToString is affected in the same way.

Rather than changing the field separator or adding a per-file culture setting, I pass CultureInfo.InvariantCulture to every numeric ToString and double.Parse. This fixes the format as period-decimal, and lines written on period-decimal machines come out exactly as before. Files written earlier under a comma-decimal culture were already malformed, and I cannot repair them reliably. Code.ToString() and Order are not numeric formatting of doubles, so I leave them alone.

The second issue is a round-trip asymmetry. ToString leaves out the backsight coordinates when BksXyz equals StaXyz. TryParse then leaves BksXyz at its default of zero when there are only nine fields, and the comment there describes this behaviour. In practice it means a record whose backsight coincides with the station reloads with the backsight at the origin. I add an else branch that assigns info.StaXyz to info.BksXyz and update the comment. I should check whether the XYZ type is a struct. The field-by-field assignment into the out parameter suggests it is, in which case this is a copy. If it turns out to be a class, the two properties would share one instance and later edits to one would change the other.

One more edge case: the omission depends on the == operator of the coordinate type. Whether that compares values or references, and how exactly, still needs a look. If it were reference equality, equal-but-distinct coordinates would still be written out, which is harmless. Only the version 1 branch exists, so nothing else in TryParse needs changing.

Tests should set the current thread culture to one with a comma decimal separator, such as de-DE, then write and parse a Sta_Bkb with distinct backsight coordinates and check that 12 fields come back with matching values. Another test should do the same with BksXyz equal to StaXyz and confirm the line has 9 fields and that BksXyz reloads equal to StaXyz. The point classes need the matching round-trip checks under the same culture.